The profile and the quest log each keep their own copy of the same "key: value" file reading and saving code. The copies have already drifted: the profile stores text values, while the quest log stores only integers and fails on any line whose value is not a number. I want both to share one implementation, so that a fix or format change happens once and they cannot drift again. Saved files must keep the same format, and both debug options, starting rich and unlocking all locations, must keep working.

Today Profile and Quests each hold a dictionary and a path, an indexer, a Load that splits lines at the first colon, and a Save that writes "key: value" lines through SteamExtensions. Profile keeps values as strings, with GetString/SetString and an int indexer that reads 0 for a missing key or text that does not parse. Quests keeps ints and calls int.Parse on load, so one bad line throws. Each Load also carries debug logic: Profile gives 100000 Gold when no file exists and StartRich is set, and Quests sets every "Unlock" + ELocation key for i from 0 to 14 to 100 after loading when UnlockAllLocations is set.

Profile's version is the more general one, so I am lifting it into a shared base class that both inherit. A static helper or a held member would also work, but then each class would still need to forward the indexer and Save, and callers write Profile.Variables["Gold"] and Quests.Log[...] directly. The base Load returns whether a file was found. That lets the debug logic leave the shared code and sit in each static accessor. Profile applies StartRich only when Load returns false. Quests applies the unlocks after every load, whether or not a file exists, as it does now. The path field becomes protected, because the Profile accessor compares variables.path with FilePath. The Quests accessor probably does the same and still needs a look.

One behaviour changes on purpose: a quest value that will not parse now reads 0 and no longer throws. The file format does not change, so existing saves still load. Tests should cover these cases. A save-then-load round trip returns the same values. A missing key reads 0. Gold is seeded only when there is no profile file. The unlock keys override values loaded from the file. A malformed quest line loads without an exception.